Several controls and event handlers on the main PCFerret form still carry generic designer names such as toolStripButton4 and toolStripButton11, or names that point to the wrong control. This makes the form code hard to read and maintain. Each control and handler should be named after what it does.

The form's field list declares two tool strip buttons with default names. toolStripButton4 sits in the System Details tool strip and its click handler calls PrintSystemDetailsReport. toolStripButton11 sits in the find-files-by-type strip and opens help topic "21". So I'm renaming them tsbPrintSystemDetailsReport and tsbFFBTHelp, matching the neighbouring tsbSaveSystemDetailsReport and tsbPrintFFBT. Some handlers are also misleading. cmsRebootops_Click handles the Refresh menu item. tsm_Click handles tsmSave. wbRebootOperations_HelpRequested is wired to the tab page, not a web browser. tbsStopFFBT_Click has a typo. So each handler should be named after its control.

A plain rename in Visual Studio would cover all of it. But the field declarations, the designer's instantiation, the Items.AddRange list and the event wiring all have to change together, along with the handler definitions in the partial class files. I still need to check that every Click += line for the renamed handlers is updated too. That includes toolStripButton5_Click and toolStripButton1_Click_1, whose wiring isn't visible to me here. There is no behaviour to test. The check is a clean build and a quick click on each renamed button and menu item to confirm it still fires its action.